When a user picks a folder as the projects folder and that folder already exists (for example one just created in the folder dialog), it probably ends up without the expected Resources and Templates subfolders. Later saves and exports then fail. Any chosen folder should come out with the full layout.

When the chosen Folder differs from UserProjectsFolder, the dialog sets UserProjectsFolder and UserTempFolder, calls FirstorNewRun() and then mustBeThereFiles(). FirstorNewRun probably lays out and fills a brand-new folder the way the first run does, but it seems to do little for a folder that already exists. That is the usual case when the user creates the folder in the folder browser before confirming. The folder then lacks Resources\Database, Resources\Images, Resources\MyEBook\AddFiles, Resources\Sounds, Resources\Temp and Templates. mustBeThereFiles and later exports, such as the image lookup under Resources\Images, then have nowhere to write or read.

I'd rather not rework FirstorNewRun's new-versus-existing logic. Instead, right after it, I ensure each of those subfolders with My.Computer.FileSystem.CreateDirectory. It does nothing when the directory exists, so running it after FirstorNewRun is harmless. It must come before mustBeThereFiles so the copied files have their folders. A test should choose an existing empty folder and check that all six subfolders exist afterward.